On the quick order screen, pressing F7 opens the simplified customer form with no context. It does not know it was opened from the order screen, so saving does not continue into the customer's contacts as expected. Separately, after switching price list, the item grid and totals still show the old prices until something else refreshes them. Both should behave correctly right away.

Today the F7 handler in the KeyDown of the quick sale form creates a bare FrmClienteSimplificado and shows it. Its public properties stay unset: pbTipo, pbFrmOrigemDescricao and pbFrmVendaRapida. The form probably relies on these to know it is a new record ("N") opened from "VendaRapida", and to reach back to this screen after saving, for instance to open the customer's contacts. I set them in the object initializer rather than adding a new constructor, since the form already exposes them. How the form uses them still needs a look on its side.

In the price-list change path, the stored procedure AjustarPrecoDosItens updates prices on the server. The screen then only relabels lblPrecoUsado, so the grid and totals stay stale. I call AtualizarGridItens and CarregarTotais right after the service call, before the label update. The test should press F7 on an open order, save a named customer, then confirm FrmClienteContato opens and the new contact is stored against that customer's Forcli code.